The routine that downloads the ICMS CSV and splits it into lines leaks resources. The HTTP response is never closed, and if reading throws, the reader is left open as well. Over repeated calls this can exhaust connections. Both should always be released.

Right now the method creates an HttpWebRequest for the ICMS CSV and calls GetResponse. It wraps the response stream in a StreamReader, reads the whole body, splits it on the newline characters with empty entries removed, and then calls sr.Close(). The HttpWebResponse itself is never disposed. The Close call only runs on the success path, so an exception from ReadToEnd skips it. Unclosed responses can hold on to pooled connections, and later requests to the same host may then stall.

I'm putting both the response and the reader in stacked using blocks, so each is disposed however the block exits. strValores moves out in front so it can be returned after the blocks. The explicit sr.Close() stays inside; calling it again through Dispose is harmless. I'm not changing the splitting or the return value. A test should check that the same array comes back for a known CSV, and that calling the method many times in a row doesn't hang.